When an item has a positive CustomHeight set, the adaptable height calculation still returns the measured best-fit height. This means a row or cell cannot be given a fixed height. A positive CustomHeight should be reported as the height, and measurement should only be used when no custom height is set.

Today CalcHeight saves _customHeight, copies Item.CustomHeight into it, returns base.CalcBestFit(cache.Graphics).Height, and puts the saved value back in a finally block. The custom height is only in effect while the best fit is measured. Whatever CalcBestFit does with it, the height reported is still the measured one, so a caller asking for an explicit height gets content-driven sizing. The simplest fix is inside the existing try. If the temporarily assigned _customHeight is greater than zero, return it directly. Otherwise, fall back to CalcBestFit. I keep the save/assign/restore pattern so any other state relying on _customHeight stays consistent, and so the restore still runs if measuring throws.

Zero or negative values must still mean "measure", which is why the test is strictly greater than zero. I also update the comment so it describes the new behaviour. A test should cover three things. With CustomHeight set to some positive value, CalcHeight returns exactly that value regardless of width. With CustomHeight at zero, it returns the best-fit height. In both cases _customHeight is restored afterwards.